The pricing and formatting helpers have accumulated duplicate names for the same operations. In PriceCalculator, ToOffsetKind, ToActivationMode and ToStopMode each just forward to ToOffsetType, and quantity text is reached through several different PriceFormatter names. Callers across the app should use one canonical name per operation, so the redundant aliases can be retired and the API becomes easier to follow.

In this order entry code, two kinds of call need updating. The quantity display calls PriceFormatter.FormatQuantity when the order or position has a route, and falls back to quantity.ToString() otherwise. The SL and TP offset handling calls PriceCalculator.ToOffsetKind to turn an OffsetModeView into an OrderSide. In PriceCalculator, ToOffsetKind is a one-line forwarder to ToOffsetType, so calling ToOffsetType directly gives the same result for both the SL mode and the TP mode. The TP mode still comes from GetTpMode with GetDefaultMode as the fallback.

The aliases are being deleted (ToOffsetKind, ToActivationMode, ToStopMode, ConvertOffset, ToOffsetValue, FormatOffset), so every caller has to move before the build compiles. I am doing that by renaming the callers, not by keeping the aliases around. For quantity, the other call sites are converging on FormatVolume, so I switch this one too. I need to check that FormatVolume takes the same arguments, namely the instrument route, the quantity, the lots flag and the product type, and that it formats the same way, because I can't confirm that from this file alone. The branch without a route is left as it is. A test should check that SL and TP prices computed for positions, and raw offsets stored for orders, stay the same for both percent and offset modes.